Setting a sync flag on the combat panel's sync data always means spelling out `true`, even though nearly every call site only wants to turn a flag on. The calls are noisy. Allow a flag to be switched on with just the flag name, while keeping explicit on/off calls working unchanged.

Today `Set(SyncFlags flag, bool on)` requires both arguments. It ORs the flag's bit into `Flags` when `on` is true and clears it with an AND-NOT otherwise. `Has` tests the bit. Other code that fills this data probably writes `Set(SomeFlag, true)` over and over. Making `on` default to `true` lets those callers write `Set(SomeFlag)`. Existing two-argument calls still compile and behave exactly as before, so nothing breaks. I prefer this to a separate enable-style method: one entry point keeps the API small, and the clearing path stays where it is.

I'm leaving `Set2` for `SyncFlags2` as it is for now. Callers that should use the shorter form still need a look and can be updated where they set flags on. A test should check three things: `Set(flag)` makes `Has(flag)` true, `Set(flag, false)` clears only that bit, and setting one flag leaves the other bits in `Flags` untouched.